When several stocktake rows are selected and posted, the ones after the first balanced row are silently dropped, even if they are not balanced. Posting should leave out only the balanced rows and still post every other selected row.

Right now GetSelectedItems walks gridView.SelectedRows and returns the list at the first row whose status starts with the StocktakeResult.盘平 text. Any rows after it are never read. So the result depends on where that row falls in the SelectedRows order. If a balanced row comes early, the unbalanced rows behind it go missing from the drafts, and no error or message tells the user. The intent is to skip balanced rows because they have nothing to post. It is not to stop the scan. Using continue in place of the early return does that, and it keeps the order of the remaining rows. A filter applied after collecting would do the same but gains nothing here.

In the caller, the draft IDs still need to be matched up against the saved stock items by product code. That part is separate from this fix. A test should select a balanced row between two unbalanced ones and check that both unbalanced rows come back in order. It should also check that a selection of only balanced rows gives an empty list.